When a user adds or edits a record through this editor form and saves it, nothing goes into the journal. The journal window therefore lists no trace of who changed what, or what the values were before and after. Saves from this form should be journaled the way other editing already is. An add and an edit each need to land as their own kind of entry, carry the old and new values, and be grouped under the calling form's data session.

Today the save handler begins a ReadUncommitted transaction and calls VDB.UpdateItem with the hash and the record's id. If the call fails, it rolls back and returns. Otherwise it commits and closes with OK. There is no call to LogSystem anywhere on that path. The form also can't tell an add from an edit: UpdateItem serves both, and the only thing that tells them apart is whether a row with that id already exists.

I read the row by id before the transaction, so oldValues is the record as it stood before the save. An empty result means an add (AddedRecord), and a non-empty one means an edit (EditedRecord). For the new values I can't rely on the hash, because VDB probably clears it during UpdateItem. So I re-read the saved row after the update, inside the transaction, and build a Hashtable from its columns. That keeps old and new values the same types rather than mixing form strings with database types. The entry goes into fForm.CurrentLogSession, which I create lazily with "Data.Session.Start" if it is null, so one session spans all work in that form, as with RowEditForm. I write the entry only once UpdateItem has succeeded, before commit, so a failed save leaves no journal record. I pass EncodeKeyValuesForLogStore a copy of newValues in case it mutates the table.

Deletes need the same treatment: the grid's delete and the avia_4 delete should journal in the form's session too. A test should add and then edit through the editor. It should assert two _Journal rows for the alias, Data.Add and Data.Edit, that both sit in a Data.Session.Start session, and that the edit entry carries the old and the new value.